The debug console output across the persistence framework prints timestamps that show the month where the minutes should be. A line logged at 3:47 PM in March reads like "03:03:12.345", so ordering events or matching log lines against each other is unreliable. Every debug and error timestamp the framework writes should show hours, minutes, seconds and milliseconds.

In this view model base, the constructor, OnAppearing and OnDisappearing write debug lines when DebugMode or DebugDetailMode is on. They format DateTime.Now with "hh:MM:ss.fff". In .NET format strings, "MM" means month and "mm" means minutes, so the stamp is really hours, month, seconds. A comment in the constructor even admits this instead of fixing it. The fix is to use "mm" in each format string and drop that comment, because it stops being true. I am keeping "hh", which is the 12-hour clock with no AM/PM marker, because changing the clock style is a separate question from this bug.

The same literal is copy-pasted into the other framework classes: the model base, the model services and the repository's catch blocks. Those catch blocks use a variant with a stray space, "hh: MM:ss.fff". I'll correct each occurrence in place and leave the space alone, since removing it would change the output layout for no reason. Pulling the pattern into a shared constant would stop this from recurring, but that touches every call site, so I'm leaving it for later. A project-wide search for the month specifier next to "hh" should confirm none remain. There is little to unit test because this is console text. If a test is wanted, it should format a fixed DateTime whose month and minute differ and check that minutes appear in the second field.